The test helper hardcodes the add-in configuration folder path, including the "Keysight VEE 9.3" version string. Whenever the product's configuration subfolder changes, such as with a new version, the tests silently look in the wrong place. The tests should always use the same folder that the add-in configuration code actually uses.

Right now s_folders is a literal array of three paths under s_home: "\Keysight", "\Keysight\Keysight VEE 9.3", and "\Keysight\Keysight VEE 9.3\Addins\". The doc comment says this is the first folder AddInConfigFile names, plus its two parents, but nothing ties the two together. If AddInConfigFile's subfolder changes, the test keeps creating and cleaning up folders that no longer matter. The source of truth is the private constant c_addinSubfolder on AddInConfigFile. Since it isn't public, I'll read it through reflection with NonPublic | Static instead of widening its visibility just for tests.

I'll trim the backslashes from the constant and split it, then build the first two levels from parts[0] and parts[1]. The third entry is s_home plus the raw subfolder, which keeps whatever leading and trailing separators the constant has. This assumes the constant starts with a backslash and has at least two segments, which still needs a check. If the field is renamed, GetField returns null and the static initializer fails loudly, which is better than a silent mismatch. I need to add usings for System.Reflection and Agilent.Vee.AddIn.Utilities. The existing tests that use s_folders and m_existed should then cover the change.